Generated spaceships have no porch sink in the entrance room, yet the cleaning robots count on one being there, beside the delivery point. The robot tests get by only because they drop a Workstation_PorchSink in by hand. Doors are also wrong: the module door works out which side the player is on from its local x axis, but generated doors are turned as if it used the z axis, so every door, the entrance door included, gets that wrong. Every generated ship should have the porch sink, and each door should be turned so its side logic holds.

Today, on the master, the generator spawns the entrance door with Quaternion.identity and makes it the entrance through the buffered InitializeEntranceDoor RPC. Nothing else goes into the entrance room at that point. The delivery point goes in the corner across from the core. DoorBetween says the door's local z axis points from room a to room b. It returns a 90° yaw for rooms side by side along x and identity for rooms stacked along the grid's y. ModuleDoor, though, tells the player's side by the door's local x axis, so every rotation is a quarter turn off. I fix the rotations rather than change ModuleDoor, because the door prefab and its side logic belong together, and the generator is the one making the wrong assumption. Rooms along x now get identity, so local x already points from a to b. Rooms along y get a -90° yaw, which by my reading turns local x toward world +z, probably the grid's +y direction; that mapping is worth a check against GridToWorld. The entrance door takes the same -90° yaw, since it sits on the entrance room's low-y wall like the second case. I also reword the doc comment on DoorBetween to name the x axis and ModuleDoor.

For the sink, I spawn Workstation_PorchSink as a scene object inside the same master-only block as the entrance door, so only one copy exists. It goes at cell (entranceMin.x + 2, entranceMin.y + ROOM_CELLS - 2), converted through ConstructionGrid.GridToWorld, with identity rotation. That cell is one in from the far wall and clear of the doorway cells in the middle of the near wall. I still need to check that it is truly beside the delivery point and doesn't overlap the core or the delivery object. The prefab name goes into a constant next to the other prefab names.

The robot tests must stop placing their own sink at (11,0,11), or the room would hold two. Their summary comment should drop the mention of placing it. The tests should then show that robots find the generated sink. A door test should check that the side reported by ModuleDoor matches the room the player is really in, for both neighbour directions and for the entrance door.